Several logging calls no longer match the application's trace helper. The geolocation service passes the calling method's name under an argument name the helper does not have, and the navigation service does the same, so the project no longer builds. The calls in the geolocation service that record start, stop, restart and position failures should build again and keep naming the method they come from. That label is how these failures get told apart when reading traces, so it needs to be kept. The calls must still never throw or interrupt the geolocation flow.

Today every trace call in the geolocation service has the same form: `Xamarin.Forms.Application.Current.Trace` gets a message, an exception and a named argument `context: nameof(...)`. That covers `AddListener`, `RemoveListener`, `GetPositionAsync`, `StartListeningAsync`, `OnPositionError`, `StartListeningIfNeeded` and `RestartService`. Some of these calls sit in catch blocks. Others sit inside `OnException` lambdas on fire-and-forget tasks. The string-level `Trace` extension I can read takes `level`, `message`, `details`, `caller` and a `[CallerMemberName] string methodName`. It has no `context` parameter, and the navigation service's `source:` argument has no match either. I still need to check the exception overload these calls bind to. It probably follows the same naming, and a named argument with no matching parameter is a compile error, so these calls break the build.

The fix is to rename the argument at each call site to `methodName:`, keeping the explicit `nameof(...)` values. I could instead give the helper a `context` alias parameter or an extra overload. That would leave two names for one idea and could make overload resolution ambiguous, because most trailing parameters have defaults. `methodName` already carries `[CallerMemberName]`, which is the usual convention, so the call sites should follow the helper and not the other way round.

I could also drop the argument and let the compiler fill it in. Inside a lambda, `CallerMemberName` resolves to the enclosing member, so in most places it would give the same value. I still prefer to keep the explicit `nameof`. It states the intent, it survives moving the lambda into a helper method, and it keeps every call in the file the same shape. The doc comment on the string overload says `methodName` is filled in by the compiler but is not passed on to the tracer. I need to check whether the exception overload forwards it. If it does not, the label is lost no matter which argument name compiles, and that would be a separate fix.

The edge cases are mostly about binding. The exception is passed positionally as the second argument. Naming `methodName` skips `caller`, which stays at its default. In `OnPositionError` and `RestartService`, the calls inside `OnException` are still only traces. `PositionError?.Invoke` and `FireAndForget()` still run in the same order, so behaviour stays the same apart from the build. I also need to confirm that no call site passes `methodName` positionally in a way that shifts into `caller`.

Other code needs to match. The navigation service's `SetActivePage` call changes from `source:` to `methodName:`. It passes only level and message before the named argument, so `details` on the string overload becomes optional with a default of null. Without that, the call would fail for a missing argument. I should search the project for any other `context:` or `source:` named arguments on `Trace` and rename them the same way.

For tests, a clean build is the main check. Beyond that, I'd want a test that swaps in a recording tracer, makes `GetPositionAsync` fail, and confirms that `Trace` ran without throwing and that the method returned null. If the exception overload does forward the method name, the test should also check that the recorded name equals `nameof(GetPositionAsync)`. That would catch a future rename that quietly drops the label.